When no current GK exists, starting a special stretch in SectionMgr still marks us as in special and raises the Special event, then quits partway. The game is left thinking it is in special with nothing set up. Nothing should be entered in that case.

Right now the method first rejects a second entry with the "has in special" log. It then sets m_SpecialEventType and m_InSpecial to true, and going by the comment the Special event is raised there too. It also fills m_SpecialUseSectionList from the road's group. Only after all that does it fetch GKManager.CurGKObject() and return when it is null. So a missing GK leaves the flag on, the event already sent, and forceInWar never set. Because m_InSpecial is stuck true, every later attempt probably hits the "has in special" guard and gives up.

I'll move the GK lookup and null check up, right after the existing guard and before any state changes. A missing GK then becomes a clean no-op and a later call can still enter. The same currentGK is reused further down for forceInWar, so there is no second lookup. I could instead undo the state after the late return, but the event would already be out, so checking first is simpler and correct. A test should set up a null current GK and check that m_InSpecial stays false, the event type is unchanged, and no Special event fires. With a GK present, the flag, event and forceInWar should all still be set as before.